In HistorialAcademicoPage, the local that holds the period summary for the cards is called `resume`. That reads as an English verb or a CV, not a summary. Readers misread what it holds. The variable should get a clear name, and the page should behave exactly as it does now.

Right now the page awaits `_service.ObtenerResumenGeneralAsync(SelectedPeriodId())` and stores the result in a local named `resume`. It then fills five text blocks from it: student count, pending grades, passed and failed subjects in "N0", and the average index in "N2". The name is probably a half-translation of "resumen". In English it reads as the verb, so it hides that this is the summary object. I'll rename it `summary`, which matches the comment above it about summary cards. I'll leave the service method and its Spanish property names alone, because renaming those would spread well beyond this page.

The local is used only inside this block, so nothing else depends on it. Other pages are getting the same kind of cleanup, such as `dll` becoming `settingsPath` in the configuration page. No behaviour changes, so no new test is needed beyond the page still compiling and the cards showing the same formatted values.